The main screen's drive-thru pending list button does nothing when clicked, and the pending-button row is counted and laid out as if only Accounts existed. Staff need to open pending drive-thru orders from the main screen, with the button placed correctly beside the others.

Right now btnPendDriveThru_Click exists but has no Handles clause, so clicking the drive-thru pending button never reaches it. The layout code in frmMain also starts pendingButtons at 1, which assumes Accounts is the only pending button that is always present. Per the comment, that count then ends between 1 and 5. Once I wire the drive-thru list button up, the row has to make room for it. Otherwise the sizing or positioning built from pendingButtons is probably off by one slot.

I'm starting the counter at 2 rather than adding a conditional increment, because the drive-thru list sits alongside Accounts. The later increments still need a look to confirm the range now runs from 2 to 6, and the comment should say so. For Here and To Go stay new-order-only. A test should check that clicking the button runs the handler, and that the pending row lays out with both base buttons under each station setting combination.